Pressing an ordinary panel button, for example a script page's execute button or its home button, can wrongly be treated as a long press of a link button. About three seconds later the link editor dialog opens unasked. Only link buttons should get the long-press link editor.

In the GUI press handling, the branch that sets m_boLongPush to false and starts the one-shot 3 s timer is a bare else. That timer leads to LongButtonPush. So every button that falls into that branch, whatever its function, arms the timer. If the press is not cancelled in time, a DialogEditURL appears even though the button is not a link. The cause is that the else is too broad. I will narrow it to clButtonUnit.enFunction == ButtonFunction.Browser. I prefer this to having LongButtonPush check the function later, because then no timer is started at all for other buttons. Other functions now skip that branch entirely, and I still need to check whether anything else in that path relied on it.

In the script page test, after the execute press with its invalid batch file message and the touch on Home, I will sleep for 3500 ms, past the 3 s timer. Then, on the UI thread, I will assert that no DialogEditURL is among Application.OpenForms. The existing check that strExceptions() is empty stays as it is.